The application utilization report method leaves its OLE DB data reader open after reading both result sets. The next command on the shared connection can then fail until the reader is collected. That method should close its reader itself, and the class summary should say so.

Right now the utilization method calls cmd.ExecuteReader and reads the daily session rows into an ArrayList. It then moves on to the usage detail rows and converts them to a RptAppUsageDetails array. The reader is never closed. The class comment says readers are left open and callers must consume results before the next call. Because the connection is shared, the open reader probably blocks later commands on it, and nothing the caller does can close a reader it never receives. Since both result sets are fully read inside the method, I can wrap the reader in a using block so it is disposed on normal exit and when a cast throws InvalidCastException.

I'll limit this to the one method rather than changing the other readers, which return open readers their callers still depend on. The summary needs updating to call out this exception. A test should run this method and then another command on the same connection, and confirm the second succeeds. It should also check the outputs are unchanged when the detail result set is empty.